The device data handler module does not build. Code around it refers to enumerations and values that the shared enums file does not define. These include the checkbox state of a parameter in the final table, marks on a device parameter, whether a parameter is tabular or linear, what a parameter depends on, and the largest unit a duration is written in. Some callers also use other names for values that already exist, such as the differential "actual value", the tasks validator's "none" and level detection's "undefined" sign. These should be accepted with the same meaning, and stored settings must not change.

Today the enums file gives `InitialValType` only `FirstValue` and `Zero`. The enum holding `Group`, `Expression` and `BaseParam` stops at `BaseParam`, and the one holding `GeoFence`, `Sensor` and `Numeric` stops at `Numeric`. The tolerated-change enum, probably `TolerantBackChangeType`, has `Slight`, `Positive` and `Negative`, with a comment tying the sign to the tank settings. Callers use names this file lacks. The differential code compares `settings.initVal` against `SDifferentialFirstValue.ActualValue`. Level detection compares against `ToleranceBackChangeType.Undefined`. Other code probably wants a checkbox state, device parameter flags, a tabular/linear kind, a dependency kind and a duration format, and none of them exist.

I could rename the existing members to the names callers use. That would shift or drop values that settings probably persist. So I add the missing names as aliases with the same underlying value: `ActualValue = FirstValue`, `None = GeoFence` and `Undefined = Positive`. Both names then compare equal and stored numbers keep their meaning. The level detection branch still passes the tolerated change unchanged for `Positive` and negates it for `Negative` and `Slight`. `UserChoice` goes after `BaseParam` so earlier members keep their values. The new enums are small: `CheckboxState` starts at `On = 1` so that 0 means unchecked. `DeviceParameterFlags` is a `[Flags]` enum with `IsAddressIndex = 1`. `DevPrmsTabularType`, `PrmDependency` and `TimeSpanFormatType` are plain ordinal enums.

One edge case is that aliased values have two names. `ToString` or `Enum.GetName` on `FirstValue` may return either name, and the same goes for `GeoFence` and `Positive`. Anything that serialises these by name or shows them in the UI needs a look. The doc comment on `CheckboxState` records what each state means for summing, but the code that acts on those states still needs checking against it. Callers also have to move to the real type names: the differential code to `InitialValType.ActualValue`, and level detection to `TolerantBackChangeType.Undefined`.

A test should pin that `ActualValue` equals `FirstValue`, `None` equals `GeoFence` and `Undefined` equals `Positive`. It should check that `UserChoice` follows `BaseParam` numerically and that `CheckboxState.On` is 1 and `On5` is 5. It should confirm that level detection with a `Positive` sign uses the tolerated change un-negated, and negates it for `Negative`.